The fishing screen caps the player's fishing level at a hardcoded 10. It does this both when a fish escapes and the level drops by 2, and when a catch raises it by 1. Every other part of the game has to agree on the ceiling, and changing the cap should not mean hunting down magic numbers. The clamp should follow one shared definition of the maximum fishing level.

Right now the fishing code clamps GeneralStats.fishingLevel between 0 and a literal 10 in two places. One is the failure path, which halts the bobber, plays the rest animation, makes the lead cat dizzy and subtracts 2. The other is the success path after three hits, which calls Caught() and adds 1. If the real cap lives anywhere else, or changes later, these two clamps quietly disagree with it.

This fits a wider cleanup where raw tutorial phase numbers like 25 and 17, and UI state zeros, become named values. The same should happen here. I'll point both clamps at a maximum defined on GeneralStats, next to fishingLevel itself, rather than at a local constant in this class. That way every place that reads or caps the level shares a single source. The value has to stay 10 so behaviour doesn't change. The lower bound of 0 stays as it is. I should also check whether other files clamp fishingLevel against a literal. A test should check that the level stays at the max after a catch when already at the max, and stays at 0 after an escape from level 1.